The business classes in this project, including the ECS RBI file header class, wrap every caught exception with the VSTLError helper before rethrowing it. The shared error-wrapping helper is now named LANVOVEXError, and the business layer should use that name consistently. Every method in the class should rethrow through LANVOVEXError with the same method name and module name it passes today: GetRecord, FillProperties, FillRs, InsertUpdateRecord, IsValid and checkAlreadyImported. This keeps error reporting uniform across the business classes, and the project builds against the helper's current name.

Every Catch block in bECSRBIFileHdr passes the exception, a method-name string and gModuleName to VSTLError and throws the result. GetRecord, FillProperties, FillRs, InsertUpdateRecord, IsValid and checkAlreadyImported all follow this pattern. The comment in GetRecord also names VSTLError. The same call appears in the sibling business classes: bCustomerNames, bGLPLHeadMaster, bChargesSubPatternMaster, bBankMaster and bAmortiseAcNoPattern. All of them are moving to LANVOVEXError together, so this class has to move too, or it will be the one still pointing at the old name.

I'm doing a straight rename at each call site. The arguments stay the same: the exception, the exact method-name string and gModuleName. That way the logged method names are unchanged. I considered keeping VSTLError as a thin forwarding alias so fewer files would need touching. That would leave two names for one behaviour, and the sibling classes are being edited directly anyway. I'm also updating the GetRecord comment so it doesn't name a helper that the code no longer calls.

The Finally blocks are untouched. In InsertUpdateRecord, oECSRBIFileHDR is still set to Nothing. In checkAlreadyImported, rs and dataext are still released. I still need to check where LANVOVEXError is declared, that its signature takes these three arguments, and that it returns an exception type that can be thrown. I should also search for any other VSTLError callers outside these classes. A build is the main check. Beyond that, a test could force a failure in one of these methods, for example GetRecord with a failing data call, and assert that the thrown exception carries "GetRecord" and the module name, as it does today.